In the indicators view code, two loops that build the left/right indicator pairs name their loop variable `current`. Next to the `CurrentSide` property this reads as "the current side" rather than "one single side from the iterator", which confuses readers. The variable should have a clearer name, and behaviour must not change.

In two places the code does the same thing. For each entry in `_model.IndicatorAttributes` it creates a `GenericPair<IIndicator>` with two nulls. It then loops over `CurrentSide.GetSingleSideIterator()`, calls `GetIndicator` with the attribute's `IndicatorID` and the side, stores the result in the pair with `SetValue`, and adds the pair to `indicators`. The loop variable is called `current`. Right beside `CurrentSide` that is misleading. `CurrentSide` is probably a combined or binaural selection, and the variable is only one of the single sides it yields. I'm renaming it to `singleSide` so the name says what the iterator produces.

The two blocks are identical, so pulling them into a shared helper is tempting. I'm keeping this to a pure rename so the review stays trivial and nothing can change behaviour. Each use in both loop bodies has to change: the `SetValue` argument and the `GetIndicator` argument. I should also check that no other `singleSide` is in scope in either method, though the compiler would report a clash. No new test is needed. A clean build should confirm nothing changed.